When a parent line is suspended, each linked junior line should also be processed. Today, if one junior hits the Huawei 1211000163 error, handling for the remaining juniors is cut short and the retry count carries over. Each junior should be handled independently.

Today the whole junior block sits inside one try. That block loads the children with GetByParentMsisdn, loops over them, fetches each ClientMsisdn and adds a suspension through _lineTempSuspensioRepository. The catch checks for a KSAException whose code is Huawei_1211000163 and otherwise rethrows. Because the catch is outside the foreach, an error on one junior leaves the loop, so later juniors are never reached. The single retries counter, set once before the loop, is also shared across every child, probably leaving later children fewer retries.

I'll move the try/catch inside the foreach and reset retries to 0 at the start of each iteration. This is cheaper than splitting the per-child work into a separate method. The GetByParentMsisdn call then sits outside the try, so a failure while loading the children no longer goes through that catch. Any other exception is still rethrown and still stops the loop, as before. The enum entry for Huawei_1211000163 is changing elsewhere. I still need to check that the comparison here keeps matching the code Huawei actually returns. A test should use two juniors where the first raises Huawei_1211000163 and then check that the second still gets its suspension record and its own full retry budget.